The diff background renderer's draw loop uses terse local names, `cl` for the current compare line and `sb` for the selected block. Readers have to work back from the usage to see what each one holds. The loop should read clearly with descriptive names while painting exactly as it does today. This matches the ongoing naming cleanup elsewhere in the UI code.

In the per-line loop, the renderer takes `lines[visIdx]` into `cl` after the bounds check. It then pattern-matches `selectedBlock` into `sb` to decide whether `visIdx` falls between `sb.Start` and `sb.End` inclusive. `cl.Type` picks the line background, and `cl.Pieces` drives the inline piece highlights. I'm renaming `cl` to `compareLine` and `sb` to `block`. The goal is that each name says what it holds, in line with the renames going on in the window code, such as `leftRight` becoming `topPaneRatio`.

This is a pure rename, so the logic stays the same. That covers the inclusive block range, the early `continue` when `Pieces` is empty or `pieceBrush` is null, and the skip when a piece length is zero or less. I'm keeping `s`, `l`, `vl` and `visIdx` as they are to keep the change narrow, though `s`/`l` could be renamed later. Before choosing `compareLine` and `block`, I need to check that neither name clashes with another local or field in the method. No new test is needed. Existing rendering behaviour, if covered, should stay unchanged, and a clean build confirms every use was renamed.